In the Cline tool-name adapter, two local variables have names that hide what they hold. The list that gathers search_codebase query strings is called `quips`, and the MCP tool name read from `tool_name` is called `twc`. Anyone reading or maintaining the mapping has to stop and work these out. They should be renamed to say what they contain. Behaviour must stay exactly the same.

In the `search_codebase` branch, the code gathers strings from `queries`, or from a scalar or array input, into a list named `quips`. It then joins them with spaces into the Grep `pattern`. The name clashes with the comment right above it, which speaks of queries. In the `use_mcp_tool` handling, `twc` holds the value of `tool_name` and becomes the last part of `mcp__<server>__<tool>`. It sits beside `srv`, which is at least guessable, but `twc` is not clear at all. I'll rename the two to `queries` and `mcpTool`. `queries` matches the input key and the comment. I pick `mcpTool` over a plain `tool`, because a plain `tool` might clash with, or be confused for, other tool-name variables in the same switch. That still needs a quick check.

Both are locals inside switch cases of one method, so nothing outside it is affected. I do need to make sure neither new name is already declared elsewhere in the shared switch scope. C# treats case sections as one scope, so a duplicate would fail to compile. This is a pure rename, so existing tests should still pass unchanged. Those tests should pin the joined Grep pattern and the composed `mcp__my_server__tool` name with its arguments fallback.